The handler in Application.CCTTiposTransXTipoCtas that lists the allowed transaction types for a course's account type is hard to read. The variable holding the looked-up course is called `d1`, and the result list is called `listReceipts`, although it holds transaction types, not receipts. Anyone reading or maintaining this code has to work out what these names mean, and the receipt name is actively misleading. Please rename them so the names say what they hold. Behaviour, error messages and the response shape must stay exactly as they are today.

Right now the handler creates a `CATCursos` called `d1` and overwrites it with a query on `_context.CATCursos`. When `request.Tipo` is "codigo" it matches the first two characters of `CodigoCurso` against `request.Account`; otherwise it matches `Id` against `Convert.ToInt32(request.Account)`. It returns the "Curso no encontrado" failure if nothing is found. It then derives `account`, using `toolBoxHelper.getAccountByCode` when the code contains '-' and `int.Parse` of the first two characters otherwise. Results from the join over `CCTTiposTransXTipoCta` are collected into `listReceipts` and returned through `Result<List<Response>>.Success`. The only problem is naming: `d1` says nothing, and `listReceipts` describes the wrong domain object, probably carried over from a similar receipts handler.

I'll rename `d1` to `curso`, which matches the entity and the Spanish error text, and `listReceipts` to `listTransactions`. I'm deliberately not touching the logic, even though the code invites it: the throwaway `new CATCursos()` that is immediately replaced, the `Convert.ToInt32` inside the LINQ predicate, and the unguarded `int.Parse` and `Substring(0, 2)` calls. Mixing any of those in would turn a pure readability change into a behaviour change that needs its own review. Both names are local, so nothing outside the method can depend on them. I only need to make sure every use is updated, including the null check, the '-' branch, the `Add` inside the foreach, and the final return.

No new tests are strictly needed, since this is a rename. If tests exist, they should still show the same outcomes: a "codigo" lookup and an Id lookup both return the same list as before, and an unknown course still yields the "Curso no encontrado" failure.